The item type that the fast sell form uses for its person, account and product lists has an unreadable name. It appears in field declarations, in the loaders that fill those lists from the database, and in several other forms in the Factor area that search or update entries in these lists. The meaningless name makes the code hard to read and hard to search, and it invites mistakes when someone edits the stock or invoice code. The type should get a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same.

SellAddFastForm keeps three lists, persons, accounts and products. All three use the same nested element type, meNuMY9pulFfo8PNgF0X. The loaders read rows from an OleDbDataReader, create one instance per row, fill its id field (Yfn9paoFLbe) and its text field (CQP9pU3Ji4T), and add it to the matching list. Other forms use the same type as well. One reads an element out of dN29bAcDaUM by SelectedIndex, changes Aol9pg5y3Um, and writes it back. It also builds System.Predicate delegates over the type for dN29bAcDaUM.Find and then checks mHj9pRc6wMT. A third file creates it unqualified, probably through a using static import, and fills it from a single reader row.

The trouble is only the name. Nothing tells a reader what this type holds, and one meaningless token repeated across several files makes every call site hard to follow. I am giving it the name ProductItemClass. The products list is the main reason the type exists. The Find predicates in the stock code also work on product entries, matched through the ListView Tag id. Persons and accounts use the same shape, but a shared name is still far better than what is there now. I am leaving the member names such as Yfn9paoFLbe and mHj9pRc6wMT alone for this step. Renaming them would touch many more lines and mix two kinds of change together. The type name comes first so that later field renames have a clear owner.

I am renaming the type, not adding a second type next to it, and I am not adding an alias. An alias would keep the unclear name alive and would leave two ways to refer to the same thing. Changing the declaration also means the compiler catches every remaining reference. That matters because some uses are fully qualified as SellAddFastForm.X, while at least one is bare and depends on imports.

I need to take care that the declaration keeps its current kind. One caller has a comment warning that if the element type is a struct, changing a local copy does not update the list, so it writes the element back at the same index. The new name ends in "Class", but I am not turning a struct into a class or the other way round here. The write-back pattern works the same either way. I should check the declaration so the name does not mislead anyone about copy semantics. The Find calls read mHj9pRc6wMT straight from the result. What happens when nothing matches depends on that same declaration, and the rename does not change it.

Beyond this file, every file that names the type has to change with it. That covers the stock form with the dN29bAcDaUM lookups, both in the Predicate type arguments and in the local variable, and the form that builds it unqualified. Any delegate target methods such as finder.fbx98jEKb0w and finder.Nrm98yZjksO have parameter types that have to match. Those live elsewhere and still need a look. I will do a project-wide search for the old name and make sure nothing is left, including in designer or partial files.

For testing, a clean build is the main check, because a missed reference fails at compile time. After that, opening the fast sell form should fill persons, accounts and products exactly as it does now. That includes the mobile suffix when ShowMobile is set. The stock code path should still find entries by product id and apply the same group-id check before writing rows. Editing a selected item should still update the list entry in place.